Several tests in the settings test class have names that begin with tracking codes such as "H14_" and "O12_", and one comment points to "O12" as the place where redoing the avatar starts. These codes mean nothing to anyone reading the tests without the outside list they came from, and they clutter test output and filtering. The tests should be named only by the behaviour they check, and the comment should say in plain words what it means. No test should behave differently or check anything different.

The test class in the Game.Tests.Settings namespace holds several [Fact] methods whose names carry a prefix code. Four of them start with "H14_": the settings tab test about mic blocking, voice range, pages and exit to login; the phone test that checks the Mine link goes to the host's mine page; the Mine tab test for coins, empty names and renames; and the headset test for clock, battery and the redo-avatar tip. One starts with "O12_", the redo-avatar flow that covers name, gender, preview, editor, ChangeRole, restart and the single step back on return. Inside the headset test a comment says the redo-avatar tip shows on the headset too and then adds "(O12 starts from there)". That only makes sense to someone who knows what O12 is.

The fix is to drop the prefixes and leave the descriptive part of each name exactly as it is. The descriptive parts already say what each test covers, so I do not need new names. I considered replacing the codes with group names, but the namespace and class already group these tests, so a prefix would add nothing. For the comment, I rewrite the parenthetical as a clause: the headset is where redoing the avatar starts. That keeps the link to the later redo-avatar test without the code.

Renaming [Fact] methods does not change what xUnit runs, since discovery goes by the attribute and not the name. The one risk is that something else refers to these names as strings, such as a test filter in a script, a CI config, or other test files that use the same prefixes. That still needs a look across the project. Nothing else in these tests changes: the OpenSettings calls, the HostAppRun.Run arguments, the World assertions and the setup of CreateName.roleName all stay the same.

No new test is needed because behaviour does not change. What matters is that the renamed tests still build, are still found, and still pass with the same assertions. A run filtered by the new names should pick up each of them, and no remaining test name or comment in this class should still carry one of the old codes.